The filter text box's insert-at-caret helper uses misleading local names. The current text is called "backup" and the assembled result is called "before", even though it ends up holding the whole new text. Rename these locals so the splice logic reads correctly, with behaviour unchanged.

The method reads TextBox_Filter.Text into tBackup and takes the caret index. It then builds the result in tBefore. That variable starts as the prefix up to the caret, then gets aContent appended, then the remainder from the caret onward. The assembled string is written back, and the caret is moved to tCaretIndex plus aContent.Length. Nothing is actually backed up, and tBefore ends as the full new text, so a reader can mistake it for just the prefix. I'm renaming tBackup to tText and tBefore to tNewText, which matches the naming cleanup happening in the other view files alongside this one.

This is a pure rename. I'm leaving the conditional Substring guards as they are rather than collapsing them into a single Insert call, so the behaviour stays identical, including a caret at 0 or at the end of the text. A test should confirm that "ab" with the caret at 1 and "{+}" still gives "a{+}b" with the caret at 4.